The NPC loader misbehaves in two ways. When a switch to a different NPC arrives before setup finishes, setup still turns on the first NPC and the switch is lost. Setup also throws when a preset has no PhotonView, and the rest of the NPCs never load. Setup should show the NPC that is actually selected, and presets without a PhotonView should still load.

After waiting for end of frame, the setup coroutine always calls EnableNPC on _npcs[0]. If a switch request changes currentIndex during the wait, or anywhere before that line, the first NPC gets enabled anyway. The view then disagrees with the selection, and other clients probably see a different NPC than the one chosen. Enabling _npcs[currentIndex] uses the state the switch already wrote. It is still index 0 when no switch has come. I should check that currentIndex cannot point past the end of _npcs at that moment.

In the loop that builds the NPCs, preset.GetComponent<PhotonView>().ViewID throws a null reference when a preset has no PhotonView. That stops the loop before DisableNPC and the dropdown entry run for that preset. I will store -1 for such presets so the rest of the setup completes. Code that looks NPCs up by _npcsByPhotonViewID probably needs a look, so it never matches -1. A test should pin down a switch that lands before the coroutine resumes, and a preset with no PhotonView.